Under mono, the all-objects list view loses its layout: items in the grouped view are not laid out correctly after the groups are rebuilt. The "110" group still has to appear first, ahead of every other group, whatever order the sorter produced. The list should then display correctly on mono as well as on .NET.

Right now the code clears allObjectsListView.Groups and adds the sorted enumGroups all at once. It then looks up group "110" through Groups["110"], which matches on Name, and the Name was set to the group number. It removes that group from the list view's collection and inserts it again at index 0. By then the group is already attached to the list view and probably holds items. Mono's ListView seems unable to lay out its items when a group that holds some is removed. So the reordering step itself causes the broken layout.

I want to do the reordering before the list view owns any groups. I'll use enumGroups.Find with g.Name == "110", remove that group from enumGroups and insert it at the front, and only then run Clear and AddRange. This keeps the same result, "110" first and the rest in sorter order. The null check stays, for when no "110" group exists. The loop over allObjectsListView.Groups afterwards is unaffected. A test should check that the group order puts "110" first and that the other groups keep their sorted order.